In the tooltip code, the local that holds the localized string id is called `dataid`. That name reads like a data record key, not the id of a localized text entry handed to `LocalizedText.SetSource`. Anyone reading the switch over `cachedId` has to work out what the numbers mean. The variable should be renamed so its purpose is clear at a glance. Behaviour must stay exactly the same: the same ids for the same cases and drawing states.

The tooltip looks up its `LocalizedText` child. It then switches on `cachedId` to choose a numeric id, which often depends on `isDrawing`. For example, case 1 gives 177 while drawing and 156 otherwise. Cases 5 and 8 ignore `isDrawing` and use 146 and 150. The result goes to `label.SetSource`. The local starts at 0, and the comment says it stays 0 for ids outside 1–8. Its current name, `dataid`, says nothing about the value being a string-table id. I'll rename it to `stringId` everywhere in the method: the declaration, every assignment and the `SetSource` call.

I prefer a plain rename to a lookup table or constants for now, because the aim is readability with no change in behaviour. Restructuring the switch would risk changing a mapping by mistake. The comment about ids outside 1–8 still holds, since the default of 0 and the missing default branch stay as they are. Nothing outside the method should reference a local, but I'll still check that no reflection or string-based lookup uses the name. The same cleanup can apply elsewhere, such as the one-letter `g` in the MoviePlayer setup becoming a descriptive name. A test should check, for each `cachedId` from 1 to 8 and each `isDrawing` value, that `SetSource` still receives the same number. It should also check that an id outside that range still passes 0.